When I open a page from the main drawer, such as Settings, it has no toolbar. The Control center button is missing, so I have to go back home to reach it. Every page the drawer shows should carry the app's toolbar with its Control center item.

Right now MainDrawerPageViewModel gets the detail navigation page for the selected item from _formsPageCache and sets it as DetailPage. Nothing adds the toolbar items to that page, so drawer pages such as Settings open without the Control center entry. The fix is to add the missing items from ToolbarViewModel to the navigation page's RootPage before it is shown. I only add items the page lacks, so reselecting a page doesn't duplicate them. The cache keeps pages, and with them the items they already got. For the same reason, SetHomepageHelperService has to give every drawer it makes one shared RTAppToolbarViewModel instead of resolving a new one each time. A fresh view model would produce fresh items that a cached page doesn't yet hold, and those would stack up. ToolbarViewModel can be null, so I guard it.

The test reaches the connected state the same way the existing one does: set up the selection, pair Bluetooth, open the Control center, wait for "Connected: True", then close it. It then opens the drawer and taps SettingsPageTitle. It should pin down that the Settings page heading is followed directly by a "[tap] Control center" line. That checks the item shows up on a page reached through the drawer, not just on the home page.